Saving a unit's configuration to a file writes the values last read from the unit, not what the window currently shows. If I read a unit, change the TCP port, the latitude and longitude, or a DI slot's debounce on screen, then save, those edits are lost. Reopening the file brings back the old values. The saved file should hold exactly what the window shows, in the same form a transmission to the unit would send, so a file can carry edited settings. Saving must still leave the window's own data untouched.

Today miFileSave_Click builds a JSON object with the unit's identity and then serializes every table of ds as it stands. ds is what RX filled when the unit was read. Edits made in the window live only in the controls. The only path that reads them back out is btnTX_Click, which calls ColherDados_RTU for each part, so the file never sees those edits. btnTX_Click does two jobs inline. It builds the list of { part, slot } pairs from dtPackages in OD order, keeping only parts whose paired RX is in dicRX_Command and expanding 51 and 70 once per analog and RTD slot. It then turns each part's dtTX rows into byte strings, least significant byte first.

I could write a second mapping from each control to its table row for saving. That would duplicate everything ColherDados_RTU already knows about the window, and the two would drift apart. I'd rather reuse TX's own encoding. So I'll lift the part list into MakeTheParts_TX and the per-part byte gathering into ColherDados_TX, and have btnTX_Click call both, with the same loop and break on a missing acknowledgement. Saving then walks the same parts, gathers the same bytes, and writes them back into the rows RX would have filled with them. GetTheRows_RX gives those rows, from dicPackNumber2PackName and the slot filter. For that to work, the part-to-table map has to name the real tables and filters, and that is being corrected alongside this.

The write goes into ds.Copy(), not ds. The window's data must stay exactly as read; the existing test already compares a serialization of ds before and after. Serializing the copy's tables keeps the file layout that MakeTheDataProduction_JSON builds and miFileOpen_FP_Extend reads back, so opening stays unchanged.

Decoding needs care. lstData holds iLineNumbersForExtraction bytes per value, low byte first. For each value I take its group, reverse it, concatenate the bits and convert with Convert.ToInt64 in base 2. That should match how RX stores VL, but I still need to look at how fields like latitude are held in VL. The number of values is the byte count divided by iLineNumbersForExtraction. A slot part (51, 70) ends with its slot, which is not a value, so I subtract one when the slot is above zero. I bound the loop by both the row count and the value count, so a mismatch between them leaves extra rows as read and drops extra values instead of throwing.

There are some side effects and edge cases. ColherDados_TX sets iSlotAI and iSlotRTD, as the TX loop already did, so saving also leaves them at the last part's slot. That state was already transient during TX, and I'll note it. If no RX has been read, dicRX_Command is empty, MakeTheParts_TX returns nothing, and the file is just a copy of ds, as before. Part 0x0D maps to an empty string. Splitting that gives one empty table name, which I should check before it reaches a save.

The test should read the IoT unit and set the port, latitude, longitude and a DI slot's debounce on screen, then save. It should then change all of them again without saving, open the file, and assert that the saved values come back. That covers plain parts and values spanning several bytes, but no slot part whose trailing slot byte must be skipped, since a DI slot's debounce goes in part 0x01 (dtDI_DBC), not in 51 or 70.